When a player's state frame starts with a view the receiver no longer has, the receiver reads those bytes into whatever view follows, so a tank's kill count, deaths and score get wrong values. Unreadable state should be skipped. Scene views should be dropped only when they are handed to someone.

When a serialize message arrives, the loop goes through each view id and, for state 0, reads components for every child view that has them. The sender's SendSerialize writes only the top view's one component, so reading child components takes bytes that were never written for them. Views carry no length on the wire. So when an id does not match a known view, the reader cannot tell where that view's bytes end, and everything after it is read from the wrong position. I will read components only when childView is the view itself. When the view is unknown, I will break out of the loop. A skip is impossible without a length, and adding length prefixes would change the wire format on both ends.

Separately, the cleanup pass removes every Scene-category view from viewList even when newPlayer is null. In that case nothing takes those views over, so I will only remove them when newPlayer is set. A test should send Alice a frame from Bob that leads with a stale view id, followed by tank-like values. It should check that the tank's KillCount, DeadCount and TotalScore stay at 2, 1 and 30, and that a later RPC still comes through.